Scene-object lookups on ConfigData always come back empty: after Initial() runs, the scene object table is still null, so the getters only give their fallback values. Scene object data should load with the rest of the configuration, so code that asks about scene objects gets real entries.

Initial() fills every other config table — characters, vehicles, scenes, items, firstPurchase, commons and the rest — through ConfigLoader.LoadConfig with a resource path. It never sets sceneObjects, and the doc comment says so outright. Every getter that reads sceneObjects therefore falls back to 0, -1, null or an empty result, even after initialization. The fix is to load the table in Initial(), right after scenes, and remove the sentence in the comment about it never being assigned.

The table probably isn't a flat per-row config like the others. So rather than force it through the generic LoadConfig<T>(path), I'm giving it its own loader in ConfigLoader, LoadSceneObjectConfig, which can build whatever keyed structure the sceneObjects field expects. That helper still needs writing, and its return type must match the field. A test should call Initial() and check that a known scene's objects come back non-empty. It should also check that an unknown id still returns the fallback.